The big-integer class is hard to read because several members carry misleading or meaningless names. The method called ToUInt64 does not convert anything to a 64-bit value. It computes the Montgomery constant for an odd modulus, so callers keep needing comments to explain it. ModPow, ModPowOdd, MontgomeryReduce, FromBytes and ToByteArray use parameter names like a, b, c, d, e and v, which hide which argument is the exponent, the modulus, the scratch buffer or the signed flag. Please give these members names that say what they are, with no change in behaviour.

Today ToUInt64 rejects an even value with an ArithmeticException and otherwise returns -this^-1 mod 2^32 as a UInt64. Its own doc comment says it computes the Montgomery constant, yet the name suggests a plain numeric conversion. ModPow works around this with a comment saying "not a numeric conversion", and the primality routine calls A.ToUInt64() to get the per-candidate constant B. The name is the problem. I want the method to say what it returns, so I'll rename it GetMontgomeryConstant and update both call sites, ModPow and the Miller–Rabin-style loop. I still need to search the rest of the project for other callers. If anything outside this file calls ToUInt64 it would stop compiling, and I'd rather learn that from the build than leave an alias behind with the old misleading name.

I considered keeping ToUInt64 and adding a well-named wrapper, but that keeps the trap in place for the next reader. The class is internal, so a straight rename should stay within the assembly. That makes a clean rename cheap, though I'll still confirm nothing else references the method by name.

Next are the parameter names. In ModPow, a is the exponent and b is the modulus. The body checks a.sign == 0 to return One.ModPositive(b) and requires b to be odd, so I'll name them exponent and modulus. ModPowOdd takes those two plus the Montgomery constant v. Inside it, r, t, u, s and p are locals I'll leave alone, because renaming p in particular would tangle with the comments that already refer to it. MontgomeryReduce takes five arguments: the in/out array a that receives the result, the multiplier b, the modulus c, the buffer d that is cleared and shifted, and the constant e. Those become value, factor, modulus, scratch and montgomeryConstant, and I'll rewrite its comments to use the new names so "d >>= 32" reads as a shift of scratch. FromBytes and ToByteArray both take a bool a that switches two's-complement handling, so it becomes signed. The XML doc paramref in ToByteArray must change with it, or the doc build will warn.

C# allows signed as an identifier, since only the keyword forms like sbyte are reserved. I do need to check that no caller passes these arguments by name. A named argument such as a: true would break, so I'll grep for that. Positional calls are unaffected.

Nothing about the arithmetic changes. The zero-base shortcut, the odd-modulus check and its NotSupportedException stay as they are. So do the low-to-high bit scan, the early break after the top word, and the single conditional subtraction in MontgomeryReduce. That subtraction reassigns the local scratch to the result of SubtractMagnitudes before copying _len words back into value, which is the same flow as with d today. The shadowing of the ModPowOdd parameter names by the local arrays also needs a look. The locals are r, t, u, s and p, none of which collide with exponent, modulus or montgomeryConstant, so that is fine.

Tests should pin behaviour, not names. ModPow should match a reference result for several odd moduli, including multi-word ones, an exponent of zero (giving 1 mod modulus), and a zero base. An even modulus should still throw. GetMontgomeryConstant times the modulus should give -1 mod 2^32, and an even value should still throw. A FromBytes/ToByteArray round trip should give the same output for signed and unsigned inputs, with and without a high top bit.